In the monster sender panel, entering 0 (or a negative number) as the stream rate or the send rate is accepted as a valid number. The panel then tries to build a timer from it, and the Send button can stay enabled. Only positive rates should count as valid, so that a zero rate leaves sending disabled instead of misbehaving. A UI test should cover this.

Today `StreamMonstersPerSecondTextBox_TextChanged` and `SendPerSecondTextBox_TextChanged` accept any text that `double.TryParse` can read. `CheckStreamPerSecond` and `CheckSendPerSecond` accept the same. So "0" passes. Then `Timer.Interval = TimeSpan.FromSeconds(1.0D/StreamPerSecond)` divides by zero, and `TimeSpan.FromSeconds` probably throws on an infinite value. `SendPerSecond = 0` is probably just as broken wherever it is used as a rate, and negative values are no better. Clamping to a minimum would hide the bad input. I would rather add `value > 0` in all four places, so that zero and negative rates fall into the same "invalid" branch as unparseable text. Keeping the handlers and the Check methods in step matters, because the button state comes from both. "NaN" probably parses, but it fails `> 0`, so it is rejected as well.

In the existing UI test, I will type 0 into `StreamMonstersPerSecondTextBox` and `SendPerSecondTextBox` after the first send. Then I show `SendButton` and assert it renders as "Send" disabled. That relies on the invalid path of `SendPerSecondTextBox_TextChanged` disabling the button, which I still need to confirm. The rest of the test stays as it is, to check that nothing else is disturbed.